In the bank statement entry grid, code that holds a grid column has no direct way to learn which focusable column it stands for. Focus handling and navigation need that answer for any column in the grid. It should come from the column's bound property, counted from the entry line.

The focus-management class for bank statement entry already maps a binding path to a SaisieReleveBancaireColonneFocalisableEcri value through DonnerEnumColonne. That method takes a path string and a TypeGrilleProvenanceFocus, and it returns a nullable. Callers that start from a DataGridColumn must pull the binding path out themselves, and that logic probably gets repeated. I'll add a public static entry point that takes the Microsoft.Windows.Controls.DataGridColumn. It reads the path with DataGridColumnHelper.GetBindingPath, calls DonnerEnumColonne with TypeGrilleProvenanceFocus.Aucune, and unwraps the result with .Value.

I'm choosing .Value on purpose, not returning the nullable. Every column in this grid is supposed to map to a focusable column, so a missing mapping is a configuration mistake and should fail loudly with InvalidOperationException. The file needs a using for Lanlavik.Windows.Controls. I still need to check whether GetBindingPath handles template columns that have no binding. A test should run every column of the grid through the method and assert that none throws and each maps to the expected enum value.